The one-click OBS setup can already work out what is missing in OBS: which scenes to create, which existing browser sources need new settings, and which overlay elements to add to which scene. Nothing then carries that plan out, so the user still has to build it by hand. Applying the plan should create the scenes, update the sources, and add each missing element, either as a new browser source or as a shared one that already exists. Every new element should fill the whole canvas, as in the exported collection. Afterwards the user should see a short message saying how many changes were made, or that everything was already set up.

The plan class already holds what it has computed: neueSzenen, aktualisieren, neueElemente (scene name paired with an ObsQuelle), vorhandeneQuellen, and the canvas size breite and hoehe, which default to 1920 by 1080. It does not keep the connection or the overlay base address it planned with. So I first give it two fields, obs and basis. Whatever builds the plan, probably ObsDienst, still needs a look so that it fills them in. Then I add a single async Anwenden that returns the message text.

The order is fixed by what OBS accepts. Scenes come first, because the later calls name them. Next comes SetInputSettings for sources that already exist, built through Streamlabs.Einstellungen with basis and the canvas size. I pass overlay true so that settings the user changed by hand in OBS are merged rather than wiped. Last come the new elements. One browser source can be shared by several scenes, so I check whether its name is already in vorhandeneQuellen. If it is, I add it with CreateSceneItem. If not, I create it with CreateInput using ObsPlan.BrowserArt. Either way I then add the name to vorhandeneQuellen, so the first scene that needs a source creates it and later scenes only add another item of it. I also considered doing a separate pass that creates every input up front, but that would put inputs in scenes where the plan does not place them.

Both create calls answer with a sceneItemId, and I use it at once for SetSceneItemTransform: position 0,0, alignment 5, bounds OBS_BOUNDS_SCALE_INNER, bounds alignment 0, and bounds set to breite by hoehe. That matches what the exported collection does. I read the id through Json.Hole and Json.Zahl and fall back to 0 if it is missing. Each scene, update and element adds one to a counter, and Sprache.T builds the message for zero, one or many changes. An exception from obs.Anfrage is not caught here, so it reaches the caller, and whatever has already run stays in OBS.

A test should use a fake connection and pin down the order of requests. A source needed by two scenes should get one CreateInput and then one CreateSceneItem. Every new item should be followed by a transform that carries the returned id and the canvas bounds. An empty plan should give the "Alles war schon eingerichtet." text.